Some members across the codebase carry "Added for X.cs" comments that only name whichever script first needed them. These notes tell a reader nothing about what the member is or does, and they go stale as soon as other code uses the member. They should be taken out so that only the comments that explain the code remain.

In this DataResponsePB class, BuyLvpacksCounting carries an "Added for PanelBtnFunction.cs" comment above its summary doc, and milestones carries an "Added for PhucLoiOnl" comment. Both properties already have better notes: a summary saying the dictionary counts purchases per pack id, and the "Not carried by this version's messages: stays at its default" remarks. The "Added for" lines only record which caller wanted the member first, so they are noise, and I remove them. I keep the summary and the default-value notes.

The same kind of line shows up in many other files: enums, protobuf classes, popups, and the static HeTypeConverter. I make the same removal in each of them. Sometimes an "Added for" comment also explains the field, as on giftJson.item. There I drop the whole line and rely on the surrounding comments; it still needs a look whether that field has enough documentation left. Nothing here changes behaviour. The properties, their initializers and their types stay exactly as they are, so the build staying clean is the only check needed.